In GetFormIdFromMatchingFormDef, the local names matchingFormFormDefs and orderedFormFormDefs are misleading. They hold form IDs, not form definitions, and the doubled "Form" reads like a typo. The names should say what the variables hold so the lookup is easier to follow. Behaviour must not change.

GetFormIdFromMatchingFormDef queries _formDefInfos, keeps each info where Matches(possibleFormName, info) is true, and projects info.FormId. So the sequence is strings. It then orders them by length and returns the shortest, or null when nothing matches. The variable names say "FormFormDefs", which suggests FormDefinitionInfo objects. A reader could think OrderBy(s => s.Length) sorts definitions. I'll rename the two locals to matchingFormIds and orderedFormIds to match the selected values.

This is purely cosmetic. The query, the Length ordering (including its tie handling) and FirstOrDefault all stay as they are. I'm not changing the signature, so callers are unaffected. It fits with the related cleanups elsewhere: the CNSTRUCTOR region typo, tagIninstance becoming tagInstance, and the XAML names that actually hold Rtf. No new test is needed. Existing tests covering the shortest matching form ID, and null when nothing matches, should pass unchanged.